When I drag a room or an object from the base builder menu and drop it, it does not appear where I release it. Rooms land away from the cursor inside the mission base. Objects land at the wrong spot inside the selected room. Dropped items should appear at the release point, relative to their parent, wherever that parent sits or however it is scaled.

The drop handler in MBUIMenuItem turns the world-space spawnPoint into a local position. For rooms it uses missionbaseTransRef. For other elements it uses the transform of roomLayoutHandler's selectedRoomBase. Both calls use InverseTransformVector. That method treats its input as a direction: it undoes rotation and scale but ignores the transform's position. So a world position goes in, and the parent's offset is never subtracted. The result is only correct when the parent sits at the origin, and otherwise it is off by the parent's world position scaled back.

The fix is to use InverseTransformPoint in both branches. That applies the full inverse transform, so a world position becomes a parent-local position. Everything after the conversion stays as it is. Rooms still add Y_offsetChamberSpawn to y. Non-aligned objects still have y forced to 0. The early return when no room is selected stays. A test should place the mission base and a room at non-zero offsets, ideally scaled, drop at a known world point, and check that the local position maps back to that point, allowing for the existing offset rules.